In Statistik 2, the amount column and the chart title should name the account field without its "KTO" suffix, so the user sees "Beitrag" rather than the raw field name. The grid and the chart should use the same readable name.

The Statistik 2 form, frmStati_Beiträge, probably builds the amount column header straight from the chosen account field name. The chart that btnGrafic opens probably reuses that raw name in its "Konto: …;" title. So a field like BeitragKTO shows up with its technical suffix. I want to strip the trailing KTO in one place, where the display name is worked out. Then the grid header and the chart title cannot drift apart, and I avoid patching each caption separately. Only a suffix at the end should go, and a name that happens to contain those letters elsewhere must stay whole. The Anzahl column does not need to change.

The test sets up a new file database with SollIstFillBoth(True) and runs Statistik2. It checks that the headers read "Anzahl|Beitrag". It then selects column 2, opens the chart, and checks that the title starts with "Konto: Beitrag;". Finally it closes the chart, the form and the database.